The sprite-name setter in DynamicAsset holds its sprite in a local called `t`, which says nothing about what it is. The related lookup in DynamicAssetData uses `o` the same way. Give these locals descriptive names so the code is easier to read and maintain, with no change in behavior.

In the `spriteName` setter, when `assetData` is not null, a local `t` starts as null. It stays null if the value is empty, and `_spriteName` is then cleared. Otherwise it takes the result of `CreateSprite()`. Then it is assigned to `mImage.sprite`, or else to `mSpriteRender.sprite`. A single letter like `t` reads like a texture or a type parameter, not a `Sprite`, so I'm renaming it to `sprite`. A member of that name doesn't clash, because the assignments are qualified (`mImage.sprite`).

This is a pure rename. The null path, the branch order, and the choice of `mImage` over `mSpriteRender` stay exactly as they are. For consistency I'm doing the same in `DynamicAssetData.GetSpriteInfo`, renaming `o` to `found` everywhere it appears, including the second loop's condition and the return value. No new test is needed. Existing behavior, such as setting an empty name that clears the sprite, should still pass as before.